The item master screen still calls the category selector logic and the account screens helper under their old Velrato-prefixed names. Those types are being renamed to the Sila prefix across the project, so this screen has to use the new names or it will not build once the rename lands.

In UcItemMasterManagement, the search-filter branch asks VelratoItemCategorySelectorLogic.FindBestSearchMatch for the best category. The new-store-account path opens a card with VelratoAccountScreens.CreateCard, fills TempParentTreeID from StoreAccountParentTreeID and TempTreeName from TxtStoreName, and gets the created tree ID from VelratoAccountScreens.ShowForCreation. Other screens are moving to SilaAccountScreens, SilaPartyService, SilaSubLedgerControlService and the like, so these references must follow. The fix is a pure rename: same arguments, same call order, same Using block and Arabic caption. I am not adding an alias or shim, because the other call sites switch outright.

The rename is uneven. In the sub-ledger screen, VelratoPermissionEvaluator and VelratoSubLedgerPickPolicy keep their old names, so I only change the types that actually have Sila counterparts. I still need to check that SilaItemCategorySelectorLogic exists with the same FindBestSearchMatch signature. The test is simple: the project compiles, and behavior stays the same. Typing a filter selects the same category as before. Creating a store account still returns the new TreeID under StoreAccountParentTreeID.